The backup routine never closes or disposes the SQLite connection it opens to the backup file, so the handle lingers after each backup. Also, the struct-to-bytes helper tells the marshaller to free old contents of a freshly allocated, uninitialized block. Both should be corrected.

In the backup method, cnnBackup is created with new SQLiteConnection on ConnectionStringBackup and opened, but nothing disposes it. The connection, and probably the lock on the backup file, stays alive until the finalizer runs. Declaring it with a using declaration disposes it when the enclosing scope ends, and that holds on the exception path inside the try as well. I prefer that over an explicit Close in a finally block because it is shorter and covers every exit.

In the struct-serializing helper, Marshal.StructureToPtr is called with fDeleteOld set to true on memory just returned by AllocHGlobal. That flag makes the marshaller destroy whatever structure it thinks is already there. On uninitialized memory this can try to free garbage pointers if the struct has reference fields. Passing false is the correct value for a new block, and I also fix the comment that claims otherwise.

A test should run the backup and then confirm the backup file can be opened or deleted straight away. It should also check that the helper's byte output for a sample struct is unchanged.